Several recompiled ARM9 functions end with a pop of the return address into the program counter, and then set the CPSR Thumb bit (bit 5). Today they take that bit from bit 0 of R14. On the hardware, the bit comes from bit 0 of the address actually popped into PC. So when R14 and the popped address differ in bit 0, execution resumes in the wrong instruction set after the return. The Thumb bit should follow the popped return address in these functions and in the sibling files that share the same epilogue. The comments should describe that accurately.

In each of these functions the epilogue reads the saved return address off the stack into a local: uVar8, uVar16, uVar22 and uVar26 here, with similar locals in the other files. That local drives the comparison against the expected return and the IndirectJump. The final WriteCPSR, however, masks off bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is whatever the body left in the link register, and nothing ties it to the popped value. A pop into PC interworks on the popped address, so the Thumb state after return should come from that value's low bit. Using R14 is simply the wrong source. The existing comments even state the wrong behaviour, in one place explicitly "not from the popped address".

The fix is to use the popped-address local in the WriteCPSR expression. I considered copying the popped value into R14 first, or re-reading memory, but both would change register state or timing. The local is already computed and is exactly what the jump logic uses. In functions where that local is declared inside a do/while or while loop, it is out of scope at the WriteCPSR after the loop. In those I hoist the declaration above the loop and turn the inner declaration into an assignment. Every path that reaches the write goes through the loop body, so the local is assigned first. The comments also need rewording to say "the return address" instead of R14. Other files with the same epilogue pattern probably need the same edit and still need a look.

A test should pin down one case. The popped address is odd (for example 0x020B2DA3) while R14 is even, and the result must be the T bit set. The reverse case must clear it. The test should cover both the direct return branch and the IndirectJump/TailJump path.